Grid lamps over a large or irregular floor stop well short of its far side. Grid spots that fall off the floor or don't fit still count against the 600-lamp cap, so lamps bunch near one end. The cap should count only lamps that actually stand, so they reach across the whole floor.

In the lamp placement loop, the bound is `n < pts.Count && n < 600`, where `n` indexes candidate spots rather than lamps. Some spots are skipped when `fits(hole)` fails, and some may also be skipped by earlier checks. Those spots still use up an index. On a triangular floor whose bounding box holds 729 grid spots, about half lie off the floor. The loop then stops after 600 candidates while the spots in the far corner are still unvisited. I'll keep a separate `placed` counter and raise it only after a lamp's geometry and `keep` hole are added. The cap becomes `placed < 600`, while `n` runs on through `pts` until 600 lamps stand. Leaving the cap as is, or raising it, would hide the bug rather than fix it.

A test should build that triangle with `LampWhere = 2` and spacing 1.5, run `Cells`, and assert that some lamp-light cell (Mat 10) has an average X above 16. That pins down the far-corner coverage.